The model tree class has accumulated small defects that make it awkward to use and debug. Several argument exceptions report parameter names that don't match the real parameters: the null check in Find says "indexes", and MoveChild and RemoveChild report a misspelled "targetNmae". Public parameter and generic type names are misspelled as well, which shows up in IntelliSense and in named-argument calls. A few members do roundabout work for no benefit. I want accurate exception parameter names and correctly spelled public signatures, with no change in how the tree behaves.

Right now the nested Find(int[] depthIndexes) throws ArgumentNullException("indexes"), so a caller who catches it and reads ParamName gets a name that exists nowhere in the signature. MoveChild and RemoveChild take a parameter called targetNmae and pass that same misspelling to ArgumentException. The ApplyToChild delegate names its second parameter argment, and ForEachOfChildren uses a generic parameter ArgmentType. None of this breaks at runtime, but it is what a caller sees in tooltips, in exception messages and when using named arguments.

My fix is to rename the parameters to targetName, argument and ArgumentType, and to make every string passed as a parameter name match the real one. I'm choosing to rename the parameters rather than only changing the strings, because nameof-style consistency between the signature and ParamName is the point. The cost is that any caller using named arguments such as targetNmae: will stop compiling. Callers that pass arguments by position, or that let the type argument be inferred or supply it explicitly, are unaffected. That trade seems acceptable for a spelling fix, though the call sites across the project still need a look. ForEachOfChildren is virtual. Overrides may keep their own type parameter names, so that rename shouldn't force edits in subclasses.

Several simplifications belong in the same pass, and each must keep behaviour identical. The Name getter currently builds a fresh string from name.ToCharArray(). .NET strings are immutable, so the copy protects nothing, and returning the field directly gives an equal value. Null still comes back as null. The one observable difference is reference identity: repeated reads now return the same instance. Only code using ReferenceEquals on names would notice, and that would be odd. Listed becomes displayList != null, which is the same test written directly. FindChild(int n) copies n into a local before passing it by ref. Since n is already a by-value parameter, passing ref n only mutates the method's own copy, so the local adds nothing. The two IndexOf lookups initialise index to -1 and then immediately overwrite it, and they collapse to one declaration.

ApplyParentPosition keeps its null check on Parent and then calls through Parent directly instead of a local copy. That reads the property twice instead of once. It is fine as long as Parent just returns the stored parent, which is probably the case, but I'll confirm it isn't computed or overridden in a way that could change between the calls.

The model loader in the same project gets the same treatment. A directory restore that runs before the directory has changed goes away, as does a reader Close that duplicates the one in the finally block. The same goes for an early sr.Close() before the "not mqo file" exception, since the finally block closes sr. Array initialisers that are immediately overwritten also go, and I correct "Metasequioa", "Serch" and serchIndex. I'll rename every use of serchIndex in that search loop, not just the declaration.

Tests should pin down the exception contracts. Find(null) should throw ArgumentNullException with ParamName "depthIndexes". MoveChild and RemoveChild with a name that isn't in the tree should throw ArgumentException with ParamName "targetName". Name should return a value equal to what was set, including null. Listed should be false before a display list exists. FindChild(int) should return the same nth descendant as before, and ForEachOfChildren should still visit this model and then every descendant once.